When a drug record is loaded into the edit form, the "last modified" and "last online update" date pickers do not reliably show the dates stored for that drug. They should display the saved dates exactly, the same way the expiry date already does.

Right now the loader assigns dtplastModified.Text and dtplastUpdate.Text from the row's LastModifiedDate and LastOnlineDate turned into strings. A DateTimePicker has to parse that text back into a date. The string comes from the current culture's default DateTime format, which includes a time part and may not match the picker's format, so the value can be misread or the assignment can fail. Expiry already sets .Value with Convert.ToDateTime, applied to the cell's string. I'll use the same approach for both fields, passing the raw cell straight to Convert.ToDateTime so no string round trip is needed.

One edge case is a DBNull in either column. Convert.ToDateTime throws on DBNull, where the text assignment would probably have failed or been skipped more quietly. I still need to check whether those columns can be null and guard if so. A value outside the picker's MinDate and MaxDate would also throw. A test should load a drug with known modified and online dates and assert that both pickers' Value match.